SoloGameTests keeps its own private rules for whether a card can go onto a table pile: a red/black check, a rank check and a separate king-on-empty-pile case. PracticeMatchTests already encodes the same rule. Two copies can quietly drift apart, and then the two suites would disagree about legal moves. The solo tests should use the one shared rule and keep their behaviour unchanged.

Right now SoloGameTests has its own `Red` and `Fits`. `Red` treats a card as red when its first character is below '2'. `Fits` refuses a "##" face-down top and then wants opposite colour and a rank one higher. Empty piles are not handled inside `Fits`. The waste helper deals with them itself: when `LastOrDefault` gives null, it accepts a king. PracticeMatchTests already has a `Fits(string, string[])` that takes the whole pile. It accepts a king on an empty pile, refuses "##", and compares `Suit / 2` for colour. With suits 0 and 1 red and 2 and 3 black, that gives the same answer as `Red`. Its `Rank` uses `Substring(2)` where ours uses `Split('_')[1]`, and for the card strings these tests use the two should agree.

So I make that `Fits` internal and call it from SoloGameTests. Then I drop our `Red` and `Fits`. The waste helper can pass `HostRun.Pile(...)` straight in, which also handles the empty-pile king case. The run-moving check only has pile tops, so I wrap each one in a one-element array. That keeps "##" tops rejected. What tests should show is that the solo games keep their present outcomes. I still need to look at whether `tops` can hold a null for an empty pile. Both the old and new code would fail on one.